The fixed-instance restoration code in AgentModel no longer compiles. It still reads ChildRecords, Model and Root on the restoration record as if they were properties, but the record now exposes them only as methods. Until that is fixed, undo of fixed-instance changes cannot be built.

When a fixed instance is cleared, the code builds a FixedInstanceRestoration and appends it to the parent record's ChildRecords. When that record replays, DoAdditionalRestoration casts Model to FixedDefinition and Root to VolumetricEntityElement. Only if both casts succeed does it call SetFixedInstance. Those three members were reached with property syntax. The restoration base type probably now offers them as methods, so these calls are the breaking point. Another file in the same change adds accessors to FacilityModel too, which fits a wider member reshuffle.

I could bring back property wrappers on the base type. Calling the methods directly is smaller and matches how the members are now declared, so I will do that. The null checks and the "still a volumetric entity" guard stay exactly as they are. I should still check the rest of the file and its callers for other property-style uses of ChildRecords, Model or Root. A test should clear a fixed instance, undo, and confirm SetFixedInstance restores the same instance. It should also confirm nothing is re-registered when the root is no longer a VolumetricEntityElement.